Drag-and-drop in the lobby cannot be tested end to end. When a dragged card, hero or slot is let go, the panels find the slot or ruin under the finger by a physics raycast, and in the test scene that raycast hits nothing. So the tests call the hit branch's request directly, or invoke a private method by reflection. I want the equip slots, formation slots and ruin entries in the built scene to be real, separate drop targets, so tests can let a drag go over a target and see the panel's own drop handling.

The scene builder sets up the world map's stage holders and ruin IDs, then builds the game scene manager. The drop targets are the card panel's equip slots under _EquipCardNode, the formation panel's four unit nodes, and the explore panel's Dungeon_N entries. Nothing gives them a distinct position or a usable collider, so a raycast from a screen point finds none of them. That is why the card, lobby and progress tests stand in for the hit with RequestEquipSkillCard, RequestRegisterFormationUnit, RequestSwapSkillCardEquipIndex or changeReserveExploreUnit.

I'll add a small helper that sets a target's localPosition and gives its BoxCollider a flat unit size. NGUI widget colliders are in UI-camera pixels with 128 to a unit, so 1 by 1 matches that. I'll also give each target its own spot: equip slots along a row, 1.1 apart; front and back formation rows at two heights; ruins in a column. Positions have to differ, or the raycast can't tell one slot from its neighbour. I'll load the card and formation panels through Resources.Load on their prefabs and change the prefab instances, probably so the panels instantiated later carry the same layout. The explore panel is reached through the map. Loop bounds come from MAX_EQUIP_CARD_COUNT and MAX_EXPLORE_RUIN_STAGE_COUNT, so every slot gets placed. I'm assuming each target already has a BoxCollider, and I still need to check that.

The tests then drop at WorldToScreenPoint of the target's position on UICamera.mainCamera. They should pin the drop landing on the intended target, not a neighbour: card 18 into slot 5 and 31 into slot 3; a hero moved from front left to back right; a drop over ruin 202 then over ruin 201, with only 201 keeping it. A drop off every target should still unequip or leave the slot.